Relocking a building style for the current group does not undo the unlock. The class id is removed from the unlocked set instead of the mapped style's id, so the mapped style stays unlocked while its source is cleared. The relock also never marks building styles dirty, so listeners are not told. Separately, unlocked procedure structures saved in the archive are not restored on load. All three should behave correctly.

In RelockBuildingStyle, the given id is removed from unlockBuildingStyles before any group mapping happens. With currentGroup set, the code then looks up GetStyleOfCurrentGroup and clears sources on the mapped style, but the id it removed was the class id. The mapped style's id therefore stays in the unlocked set. I will do the mapping first: when the current-group style exists, swap buildingStyle for newStyle.ID. Then remove that id once. Only when Remove returns true do I call unlockBuildingStyleDirtyFlag.SetDirty(), so a relock of something that was never unlocked does not fire a needless refresh. If the mapping returns null, the class id is removed as before.

For loading, the archive restore already replays walls through UnlockWall(i, false), but it skips unlockprocedureStructure. I will replay it the same way through UnlockProcedureStructure with false, and guard against a null array, since older archives probably lack that field. Tests should pin down four things. A current-group relock removes the mapped id and sets the dirty flag. A relock of a missing id leaves the flag clean. Loading an archive restores procedure structures. Loading an archive without the field does not throw.